When one hit on the boss takes away more than the rest of the current HP line, the gauge handles the leftover damage wrongly. The number of extra lines to clear comes out wrong, and the carried-over amount does not shrink as lines are consumed. Large hits should drain the correct number of full lines and leave the correct remainder.

In this branch of BossHPGaugeBar, CurrentLineHP has just been reset to MaxLineHP. The code then compares it against the raw damage rather than surplusdamage, which is what is left after the previous line was finished. It also computes LineChangeNum as MaxLineHP / damage, which is inverted. The comment even says the result is nonzero only when damage is at least a full line, but that division does the opposite, and a huge hit gives 0 lines. Inside the loop, surplusdamage is recomputed from damage every iteration, so it never decreases past one line.

I will drive everything from surplusdamage. The condition becomes CurrentLineHP <= surplusdamage, the count becomes surplusdamage / MaxLineHP, and each iteration subtracts MaxLineHP from surplusdamage itself. This keeps the existing loop shape instead of restructuring the method.

A test should cover three cases: surplus exactly one line, surplus spanning several lines, and surplus below one line, which skips the loop. In each case it should check CurrentHP and the remaining surplus.